When a book's Lua script calls AsynLoad on the asset data factory and passes a Lua function as the per-file check callback (the fifth argument), the downloader runs that callback on its worker thread. This touches the book's Lua state off the main thread, which is not allowed and can corrupt state or crash. A Lua check callback should run on the main thread, before the completion callback, and the download should still finish and report its result normally.

In NeoDownloadWrap, the fifth argument is turned straight into an Asset.PullDataEndDelegate through DelegateFactory.CreateDelegate. The old comment calls it an error callback with the same type as the completion callback. In fact AsynLoad uses it as subEnd and calls it from a worker thread while checking the file. So the Lua function behind it runs against the Lua state on whichever thread the downloader happens to use.

I want to keep the Lua-built delegate and wrap it in a small adapter. The worker posts the call to the main thread through Singleton<PumpsLow>.Instance.RunOnMain and blocks on a ManualResetEventSlim until it has run. Blocking matters because subEnd is a check: the downloader probably needs it to have finished before it moves on and fires the end callback, so a fire-and-forget post could reorder check and end. Any exception raised in the Lua call is caught on the main thread and rethrown on the worker, so the downloader still sees the failure as it did before. There is a risk: if subEnd were ever called on the main thread itself, the Wait would deadlock. I still need to confirm that AsynLoad only calls it from workers. The non-function branch stays unchanged.

The test should pin down both thread and order. It starts AssetLoader against the test server's updatecdn and runs a book whose Main calls AsynLoad with print-based check and end callbacks. It captures console lines together with the thread that wrote each one and pumps EngineLoop until an "end" line shows up. Then it asserts that the only "check" and "end" lines printed were "check true" and then "end true", both from the main thread.